In the TPN expansion path, the running quantity variable is named decTotQty, but it holds the quantity already used before each generated record: it starts from the order's UsedQty and grows by Dose after each record. That name is misleading to anyone reading the expansion loop. Rename it to say what it holds, keeping behaviour exactly the same, in line with the other readability renames being made across these helpers.

Today the expansion code declares decTotQty as 1. For TPN orders, where strOrderType is "2", it sets it to drRow["UsedQty"] instead. Inside the loop over tm.ExpandTime, the TPN branch passes the value to PubExpanHelper.GetTotQty. After each successful NewExpand, the value grows by drRow["Dose"]. The nearby comment already calls this a running total that lets each record see the quantity used before it. So "TotQty" reads like a grand total when the value is really a used-so-far amount. The similar loop elsewhere is getting the same treatment: totDrugQty becomes used. I'll call this one decUsedQty, which fits the local dec prefix convention and ties it to the UsedQty column it starts from.

This is a rename only. The starting value of 1 for non-TPN orders, the OrderType check, the accumulation by Dose, and the early return on a failed record all stay as they are. I need to update the declaration, the TPN assignment, the GetTotQty argument and the increment together. Nothing outside the method refers to the local. A test would pin down that the TPN quantities passed to GetTotQty are unchanged, starting at UsedQty and rising by Dose with each record.